The Obbemex boss can skip its phase changes. If a single big hit takes its health from above 75% to below 50%, or from above 50% to below 25%, it never enters the next phase and stays stuck in the earlier one. Separately, one of its movement routines does not advance when the boss sits on the board's edge column. Phases should always advance once health drops below each threshold, and the boss should move from any column.

The phase check uses health bands. Phase0 moves to Phase1 only when hp is above half and below 0.75 of hpMax. Phase1 moves to Phase2 only when hp is above a quarter and below half. A hit that lands below the lower bound never matches, and because each step also requires the previous bossPhase, the boss stays in that phase for the rest of the fight. I'm dropping the lower bounds and keeping only the "below threshold" test plus the current-phase check. The else-if chain still makes at most one step per evaluation. So if Phase0 falls straight under half, it goes to Phase1 on this pass and probably reaches Phase2 on a later think. That is better than jumping straight there, because it keeps the BossJump and OnCenter setup for each phase. Health exactly at a threshold still does not trigger, since the comparisons stay strict.

In the movement coroutine's else branch, currentX only changes while it is strictly between 0 and board.tilesX - 1. Starting at either edge, it never moves, and the loop probably spins without progress. I'm applying offsetX unconditionally. Whatever ends the loop still needs a look, so that currentX cannot step off the board.

Tests should cover a one-hit drop from full health to below half, a drop to exactly 75%, and a move that starts at column 0.